Uploading a VAT audit file makes the new case look reconciled. The upload stores the mapping it detected into the case's Map column whenever the case has none yet. A stored Map is supposed to mean that a user reconciled the case, so fresh uploads show up as reconciled when they are not. Only a real reconciliation should set the mapping. The upload should still clear out old cases.

Right now Upload stores the file through Add and then runs one command with two statements. The first is an UPDATE that sets Map to MapText(map) where Id is the new id and Map IS NULL. The second is a DELETE of other cases whose CreatedAt is more than keepDays before today. Elsewhere a non-null Map is read as "this case was reconciled", and only SaveRecon is meant to write it. So the upload's guarded write still fills Map for the new case whenever it has none, and every newly uploaded case comes out looking reconciled. The Map IS NULL guard only protects an existing reconciliation. It does not stop the false one.

I could add a separate flag to tell the two apart, but that means a schema change and touching every reader of Map. It is simpler to stop writing Map on upload: I drop the UPDATE and its @m parameter and keep the DELETE with @id and @k as they are. The map argument stays in the signature, since callers pass it. I'll rewrite the summary so it says why the mapping isn't stored. A test should check that right after Upload the case's Map is still null, and that SaveRecon then sets it.